The door switch and logo splash scripts are full of casts that add nothing: explicit bool casts on object fields and float casts on integer screen maths. They make simple null checks and layout code hard to read. Strip the clutter and keep behaviour exactly as it is.

In doorSwitch, after playing "doorOpen", the code checks laserObject, buttonObject and objToDisable with an explicit bool cast before using each one. These fields are Unity objects, so the cast only calls the implicit bool operator that a plain `if (laserObject)` calls anyway. The check still treats null and destroyed objects as false, so nothing changes. In LogoSplash, each Rect argument is wrapped in a float cast. Subtraction binds tighter than the shift, so `Screen.width - logoSize >> 1` already halves the difference. The int result converts implicitly to float in the Rect constructor. The logo's position stays the same, for example 690 and 270 on 1920x1080 with logoSize 540.

I remove only the casts and change no logic. Putting parentheses around the shift would also be clear, but the existing comment already documents the result. The nearby scripts that get the same cleanup are rotateObject, rigidBox, startup and mainMenu. A check should confirm the door opens with and without the optional objects assigned, and that the splash logo stays centred.